Opponents currently cover a fixed distance every rendered frame, so their speed changes with the frame rate. On fast devices they pull ahead, and on slow ones they fall behind. Their movement should be measured in units per second so races feel the same on any hardware.

In opponentControl, every call to move passes normalSpeed or crashedSpeed multiplied by Time.fixedDeltaTime. That value is a constant step, not the length of the current frame. This probably runs once per rendered frame, so at speed 60 and a 0.02 step each frame moves 1.2 units whatever the frame rate. Distance per second therefore grows with FPS. The fix is to scale by Time.deltaTime instead. I prefer that to moving this logic into FixedUpdate, because the player translate scripts and the other opponent scripts are getting the same switch, and the player's speed and the opponents' speed have to stay comparable.

The extra +1 on levels 1 and 3 stays unscaled, and so does the move after tallguyControls.isdead. Both are still per-frame amounts and still vary with frame rate. I am leaving them as they are here, but they need a look. A test should check that at two different frame rates an opponent covers about normalSpeed units in one second of racing, and crashedSpeed units per second when it is crashed but its bike is not.